Comments and doc text across the bulk operation providers name members that don't exist. Examples are BatchDelayValue, ExternalTransaction, IsCancelled and ilc. Someone reading them can't connect the prose to the code. The comments should use the real identifiers so they describe what the code actually reads.

In this writer, the summary on SleepForDelay says the thread sleeps for BatchDelayValue, but the member that exists on BulkOperation is BatchDelayInterval. The comment in OnItemStarting says the command runs under ExternalTransaction rather than ActiveTransaction. I should check whether BulkOperation.Transaction is the external transaction that name refers to. The validation code treats it that way when it requires Transaction to be null under UseParallel. None of this changes behaviour. The problem is that the text names identifiers the reader can't find, so it points them at the wrong thing.

I'll only reword the comments and leave every statement as it is. Renaming members to match the comments would break callers, so that's out. The same stale names turn up in the other providers and in the validation and context comments, so I'll fix them all at once and the wording stays consistent. No test can check comments. What I can do is make sure each identifier I write actually resolves, for example BatchDelayInterval, UseParallel and DestinationTableName.